Cleaning up temporary unit allocations in HotelMaster sometimes throws when an allocation record has already been removed, for example by another user or an earlier pass. The whole cleanup then aborts and stale entries are left behind. Cleanup should quietly skip records that no longer exist, still clear their IDs from the tracking list, and carry on.

Both cleanup loops look up each temporary allocation with Single on drp.TemporaryUnitAllocations. If the row is already gone, Single throws, so nothing after it runs: not DeleteOnSubmit, not the removal from drl, and probably not the later SubmitChanges either. Both loops also take the ID to remove from the fetched record, so when that record is missing there is no way to clear the entry from drl. I'll switch to SingleOrDefault, call DeleteOnSubmit only when a record comes back, and clear drl no matter what. In the first loop I remove by rslt.TempUnitAllocationID. In the backward loop over drl I use RemoveAt(i) rather than Remove by value. That removes the exact slot being visited and stays correct if the list holds duplicate IDs.

SingleOrDefault still throws if more than one row has the same ID. That case shouldn't happen for a key, so letting it throw is acceptable. Tests should cover three things. First, an ID in drl with no matching row is skipped without an exception. Second, drl ends up empty after the backward loop. Third, rows that do exist are still deleted when SubmitChanges runs.